Data slots across the codebase are fetched with bare integer ids like 1, 5 and 6. The same number means different things in different stores, and some ids must match constructors elsewhere. Readers can't tell which slot is meant, and a mismatch fails silently. Every lookup should name its slot clearly.

In the admin subview, the AdminSettings property calls LocalModel.GetOrInit<AdminSettingsData>(6). The 6 says nothing about what it addresses. Elsewhere the same digits are reused for unrelated data: 5 is drone settings in the local model, activities in the shared server model, and room area in user session data. Some ids have to agree with a constructor or with another class, and doc comments flag this ("Data id 1 is fixed by the EventSettingsData constructor"). Magic numbers spread across files can't be cross-checked or searched for. So I'll use one named set of ids under Core.Constants and point every call site at it, this file included, by adding the using directive.

I prefer one shared constants holder to a per-class private const. A private const keeps the number scattered, so nothing links a lookup to the constructor that sets the same id. The value for AdminSettings has to stay 6, or existing stored admin settings stop resolving. That is the main thing to check. A test should pin each named id to its old literal, especially AdminSettings == 6. It should also confirm that the DataIds.AdminSettings lookup returns the same slot the literal 6 did.